Play.Steer always advances the game by the fixed Program.FrameLength on each step while it holds the player in the obstacle gap. Some tests need to steer with a different step length. Callers should be able to choose the step length, and existing calls should keep behaving exactly as they do now.

Today Steer turns gravity off and zeroes the vertical force. Then, until the condition holds or the seconds run out, it puts the player at the midpoint between the gap's low and high bounds and calls Host.Frame(Program.FrameLength). The step length is hard-coded, so a test that wants the game to advance in coarser or finer steps while being held in the gap has no way to ask for it.

I add an optional trailing parameter whose default is Program.FrameLength and pass it to Host.Frame. That keeps every current caller unchanged and needs no second steering helper. A C# optional parameter needs a compile-time constant, so Program.FrameLength has to be a const, and I need to check that. I also need to look at how the seconds budget is counted inside the loop. If it goes up by a fixed amount per step instead of by frameLength, a different step length would change the real timeout. A test should steer with a non-default length and confirm the player still passes through the gaps and that the condition is reached.